In the delivery list, a refresh that asks to replace the list can be dropped silently if another fetch is already running. For example, typing in the filter box while the next page loads can leave stale, unfiltered results. Also, if a fetch throws, the list can stop loading for good. Replace requests should never be lost, and loading should recover after a failure.

Right now GetDeliveries takes Lock, returns at once if _fetchingDeliveries is set, and otherwise sets the flag, awaits ViewModel.GetDeliveries(replace), and clears the flag. That causes two problems. A replace call that arrives during an in-flight fetch, such as a filter change while a scroll-triggered page load runs, is thrown away, so the list never reflects the new filter. And if the view model call throws, the flag is never cleared, so every later fetch returns early.

I'll clear the flag in a finally block. Inside the same lock, I'll also read and reset a pending-replace marker. The marker is set only when a blocked call has replace true; a blocked append is still dropped, since paging will ask again. After the lock, if a replace was pending, I call GetDeliveries(true) once more. Many replace requests during one fetch collapse into a single rerun. Queuing every call or cancelling the running fetch would be heavier than needed. If the fetch throws, the rerun is skipped and the exception still propagates.

A test should check three things: a replace issued during a fetch triggers exactly one follow-up replace, an append issued during a fetch does not, and a thrown fetch leaves the flag cleared.